The lobby's challenge button leads nowhere testable today. The challenge list, its detail popup and the start screen have no usable scene objects, and nothing confirms the flow works end to end. A player should be able to open the list and pick the hero challenge. Entering should pay the 50-gem entry and join the challenge. Pressing start should get an answer. This needs a test so the flow stays covered.

The challenge screens (LobbyUI_Challege, LobbyUI_ChallengeDetailPopup, LobbyUI_ChallengeStart, the retry popup) need registered prefabs with named, clickable objects before a test can drive them. The list's hero card has to be clickable as a whole under a stable name, so I give it its own UIEventTrigger and name it HeroChallenge. Its clone then shows as HeroChallenge(Clone). The three start buttons all become ChallengeStartButton, since only one is active for a given kind. The server side probably also needs the ChallengeKind table, the first-visit date, the entry price, the runs and the stage count, but those still need a look.

The test goes through the flow in order. Clicking the challenge button must show the hero card and set ChallengeFirstVisit. The detail popup must show the price "50". Entering must leave the player's Seed at 50 and create exactly one ChallengeRuns entry. The start screen must show "0/3", and the enter button must be gone. Matching plays no challenge yet, so pressing start should end in the code's toast rather than hang. I first check that no toast exists, then wait up to 600 for one, and then check that CurWinCount is still 0.